The force-set ranking code rounds its distance and area scores with hand-written calls that hard-code the precision in each place. Tie-breaking therefore depends on a magic number repeated many times, and the rest of the project already has its own rounding and flooring routines. I want every score in these ranking methods to use the project's shared rounding, so the precision is defined once and changed in one place. The resulting order must stay the same. While doing this, I also want to clean up unclear local names and spelling mistakes in parameter names nearby.

Several methods here build a score for each ForceSet and then sort by it. Monomials get the point distance. Binomials and trinomials get either the area of the polygon formed with the point, or a two-part score: the largest rounded anchor distance, followed by the unrounded sum of distances. There is also a method scored on the distance between Force1 and Force2 anchors, or the area of the three force anchors. Every one of these scores is rounded with Math.Round(value, 4). The rounding matters because it collapses near-equal scores, so the ThenBy on ForceSetComparer can break ties the same way on every run. With 4 written out at each call site, nothing ties the ranking tolerance to the rest of the numerics.

I plan to route every one of those calls through AlgebraRoutines.Round with no explicit digits. I still need to confirm that its default precision is four decimals and that its midpoint handling matches Math.Round's default. If either differs, values on a rounding boundary could land differently, ties could form or split, and the ranked order could shift. That would be a behaviour change, not a cleanup. I prefer relying on the shared routine's default over passing 4 explicitly, because passing 4 would keep the duplicated literal the change is meant to remove.

Some values stay unrounded, and I want to keep them that way. The secondary part of the binomial and trinomial score, includedDistances, is summed from raw distances on purpose, to separate ties in the rounded maximum. The area filter compares the raw area against CompGeometry.Tolerance before rounding. Only the value stored in the dictionary is rounded, so sets with negligible area are still dropped as before. Rounding never changes dictionary keys, so the rule that Dictionary.Add throws on equal ForceSets is unaffected.

In the two sorting helpers I rename sortedDico to sortedByScore, because that says what the sequence holds. In the array-scored helper, the cast of item.Value to IEnumerable<double> inside OrderBy looks unnecessary. IComparer is contravariant, so a comparer over IEnumerable<double> should accept double[] keys directly, provided SequenceComparerGeneric<double> implements the interface over IEnumerable<double>. I need to check that it compiles without the cast and still compares element by element, so that [1, 9] still ranks before [2, 0].

The same consistency pass touches other files. GetInRange drops its own int cast around AlgebraRoutines.Floor, which probably means Floor returns an integer now. Its other callers need a look for redundant or now-invalid casts. In the incidence-list extensions, the misspelled BA_Incidencelist, BC_IndidenceList, AB_IndidenceList and AB_Incidencelist become the consistent *_IncidenceList spelling. These are pure renames, but BC_IndidenceList and AB_IndidenceList are public parameter names, so I'll search for named-argument call sites.

A test should fix a small set of monomial, binomial and trinomial ForceSets around a reference point. It should then assert that each ranking method returns the same order before and after the switch. It should include two sets whose distances differ only past the fourth decimal, so they tie and fall through to ForceSetComparer. It should also include a near-degenerate binomial whose area falls below CompGeometry.Tolerance, to check that it is still excluded. A value sitting exactly on a rounding midpoint would confirm that the shared routine's midpoint behaviour matches.